The archive dialog refuses to create or rename a folder when a sibling folder already has the same name (ignoring case and surrounding spaces), and shows "操作失败：同一目录下已有同名目录。". The archive service itself accepts any name. The dialog adds a restriction the service doesn't have, so users get blocked for no good reason. Only a blank name should be refused, with the existing "目录名称不能为空。" toast. Any other name should go through to the service, whether creating or renaming.

Right now CheckPiaArchiveFolderName takes the parent id, the trimmed name and an optional folder id to exclude. It first returns the blank-name message. Then it loads every folder from _archiveLogService.GetPromptArchiveFolders() and looks for one with the same ParentId and a different Id whose trimmed name matches case-insensitively. If it finds one, it returns the duplicate message. Create passes null as the excluded id; rename passes folder.Id, so renaming a folder to its own name is not counted as a clash. The duplicate rule lives only here, not in the service, so it is a pane-side policy. Folders are probably addressed by id, so two siblings with the same label don't collide. I'm dropping the rule instead of moving it into the service.

With the sibling lookup gone, the helper only needs the name. It no longer touches instance state, so it can become static and take a single parameter. Both callers, create and rename, change to pass just the trimmed name. The create handler still parses parentId, which it probably uses further down when it actually creates the folder. The early return on a non-empty archiveState stays as it is. Whitespace-only names are still trimmed before the check, so they still count as blank. Once the check no longer queries folders, I should look at whether the Linq import is still used elsewhere in the file.

The existing test that asserts the duplicate toast has to go. What's left should pin down the blank-name path: sending a name of spaces to createArchiveDirectory returns "目录名称不能为空。" as the toastMessage. The archive tree under root should still have no children, which confirms nothing was created.